Trackback pings go out with the title, excerpt, blog name and URL pasted into the form body as raw text. Japanese text, or any value containing "&" or "=", reaches the receiving blog garbled or split into the wrong fields. Pings should carry these values intact, in the character set the target blog expects.

Right now the ping method loops over the hashtable and joins each key and value into a form body as they are. It then turns the whole string into bytes with Encoding.UTF8 and posts it as plain application/x-www-form-urlencoded. Nothing is escaped, so an "&" in an excerpt starts a bogus parameter. Multibyte characters go out as raw UTF-8 even when enc_name names another charset. The Encoding built from enc_name is only created after the body already exists, so the loop cannot use it.

I will create that Encoding first. Each value then gets percent-encoded with HttpUtility.UrlEncode in that encoding, which is why the file needs System.Web. The header will read "; charset=" plus enc_name, so the receiver knows how to decode the bytes. After encoding, the body is plain ASCII, so converting it with UTF8 is harmless and ContentLength stays correct. Keys are fixed ASCII names and need no encoding. A null value should encode as nothing rather than throw, but that still needs checking. A test should send a Japanese title containing "&" under a non-UTF-8 enc_name and confirm the receiver gets the exact text.